Reading configuration values through the client gives wrong or missing results in three ways. On a cache miss, the single-key lookup never reads the key from the configuration store, and its return code does not reflect that lookup. The module/sub-module lookup is case-sensitive on the key name, unlike the single-key lookup. It also breaks encrypted values on the second read from the cache. Separately, a database entry's PRIMARY child setting can never mark it as non-primary. Lookups should be case-insensitive, stable across repeated reads, and PRIMARY should be honoured either way.

In the string overload's cache-miss branch, I create a `ConfigManager` and set its connection string, but I never ask it for anything. I only copy a value into the cache if `objConfigSettings.ConfigValue` already happens to be set, and then return the shared static error field. On a cold cache the caller usually gets nothing back, with a status that has nothing to do with this lookup. The fix is to call `ObjConfigManag.Get` with the settings and keep its status in `error`. I then pick the matching entry out of the returned `ConfigValues` list's keys by `ConfigKey`, and copy its `ConfigValue` and `IsEncrypted` onto the settings object. After that, the existing "cache only if set, decrypt if encrypted" path can run unchanged. What the returned list looks like when `Get` fails still needs a look.

The module/sub-module overload has two problems. First, it compares `k.ConfigKey == configkey` exactly. The string overload upper-cases its key, and the cached keys are stored upper-case, so a caller passing "server" finds nothing. I will compare against `configkey.ToUpper().Trim()` so that both overloads behave the same way.

Second, when a key is encrypted, this overload decrypts `key.ConfigValue` in place on the object that lives in the cache. `IsEncrypted` stays 1, so the next read decrypts already-plain text. One option is to clear `IsEncrypted` after decrypting, but then the cache holds plain text that claims to be unencrypted, and other readers of the cache would see that. I prefer to build a new `ConfigKeys` that copies the id, name, flag, parent id and child keys, with only the value decrypted, and hand that copy to the caller. `ConfigKeyId` is preserved, so the following child-key search by `ParentConfigKeyId` still works. The copy shares the `ChildKeys` reference with the cached key, though. Whether the code that follows adds to that list, and so touches the cached object, still needs a look.

In `Transform` for databases, `Primary` is already true for any key with children. The PRIMARY case only ever sets it to true when the value is "1", so it can never turn it off. I will make a non-empty PRIMARY value decide the flag (`== "1"`), and leave the default alone when the value is empty or missing.

The tests should pin these behaviours down. A lower-case key lookup should succeed. A second read of the same encrypted key through the cache should still return the decrypted text. A database whose PRIMARY child is not "1" should come out non-primary, which means the existing expectation for the "LIVE" entry flips to false. These tests share the static cache, so they should run in one serial collection rather than in parallel with each other.